The text screen dump used by the day/world tests mixes status flags into other lines, which makes it awkward to read and to assert on. On the "game:" line, the sun/moon position sits between the sun counter and the ", dragon" / ", casual" flags. On the "items:" line, the locked state of the item and spell buttons is tacked onto the end. I want the celestial position at the end of the game line. I want the lock state on its own line, present only while locked, so tests can check it directly.

Right now ScreenText builds the game line in a fixed order: day, phase, an optional " (changing)", then ", sun x/y". After that it appends the celestial body, either " (sun at …)" or " (moon at …)", built from the Animator's is_day bool and the transform position. Only then come ", dragon" and ", casual". So the flags land after a parenthetical, which reads badly. For the items line, the code adds "  (item and spell buttons locked)" when lockedField_ reads true. Tests then have to dig for "locked" inside the items text.

My plan is to move the celestial append to after the dragon and casual checks. I'll separate it with two spaces, as the old lock suffix was. That keeps the comma-separated status list together and pushes the coordinates to the end. For the lock, I'll drop it from the items line and add a separate "locked: item and spell buttons" line only when the field is true. I'm not putting in a "locked: no" line. Leaving the line out keeps the dump short, and the test helper Line(host, "locked:") probably returns an empty string when nothing matches. That needs checking, because the new assertions depend on it.

The tests need updating to match. The night and day-2 strings need the double space before "(moon at" and "(sun at". The transition test should pin three things. During the fade, Line("locked:") equals the exact text. Once the fade settles, it is empty. After the next changePhase it is non-empty again. The position still sits inside Safe, so a missing celestial_ still yields whatever Safe falls back to, just at the end now.